The comment above the `NoOptions` declaration in `GetSpeedBasedDuration` implies that when slot 2 cannot supply a value, the method carries on with a default `NoOptions`. Readers may rely on that fallback. The comment should describe only what actually happens.

In `GetSpeedBasedDuration`, `a1` is declared before the try and initialized to `default(NoOptions)` so that `checkValueType` can fill it. The comment also says that if slot 2 cannot supply a value, `a1` starts as the default `NoOptions`. That reads like a documented fallback. A companion comment on `PlayerConnection.Register` describes the same `checkValueType` pattern and says a non-matching argument raises and ends up in the catch. So a bad slot-2 argument probably does not let the call continue with a default. The default initializer is there for the declaration, not as a substitute argument.

I am trimming the comment to its first sentence rather than rewording it to describe failure handling, because the companion comment is being tightened the same way in parallel. Only the comment changes. The code and behaviour are untouched, so there is nothing new for a test to pin down. If anything is checked, it should be that a non-`NoOptions` value in slot 2 goes to the catch path rather than returning a duration.